When Lettuce uses her up-recovery from a ledge, she rises past the top of the kill box and loses a life, even though she is only recovering. The stage's kill box needs enough headroom above the floor for that recovery to finish safely, while the bottom edge stays where it is.

Stage() places the LifeBox at (0, -5) with a 48x36 box, so it spans y from -23 to 13. The floor's top is at y=-2, so the ceiling is only 15 units above it, which is more than the comment's "13 above" suggests. Lettuce's up-recovery from a ledge goes higher than that, and the LifeBox treats her as out of bounds. I will raise the ceiling without moving the floor-side boundary, because the bottom kill zone is still correct. The box grows to a height of 60 and its center moves up to y=7. That keeps the bottom at -23, still 21 below the floor, and puts the top at 37, which is 39 units above the floor. The width stays at 48.

I also need to fix the layout comment so its numbers match the new box. A test should check the LifeBox bounds directly: bottom at -23, top at 37, width 48. It should also check that a fighter at the peak of Lettuce's up-recovery from a ledge stays inside the box. The recovery's real height still needs a look in her move data. I should also check whether any respawn logic or camera framing assumes the old ceiling.